Setting a clash result's status currently means calling a static helper and passing the document's clash tests as a plain argument. Callers should be able to do this as a natural call on the document's clash tests. The aim is cleaner call sites as clash-handling code is reorganised.

Right now NavisApiNormalizer is an ordinary, non-static class that only holds static helpers. One of them is SetClashTestStatus(DocumentClashTests, IClashResult, ClashResultStatus). It routes single results and groups to their own overloads, ignores any other result type, and keeps the current assignee in both cases. Code elsewhere is being split into focused static helpers, and probably more of it will set statuses. To make those calls read as tests.SetClashTestStatus(clash, status), I turn the method into an extension method by adding `this` to the DocumentClashTests parameter. C# only allows extension methods in a non-generic static class, so the class must become static as well.

Making the class static is fine only if nothing creates an instance of NavisApiNormalizer or derives from it, so I still need to check for that. Existing static-style calls keep compiling. The method stays internal, so the extension is visible only inside this assembly. A test should confirm that single results and groups both get the requested status, that their assignee is unchanged, and that other result types are left alone.